With the minimum-dispense check, an ingredient can be flagged as below the minimum by its computed weight even when the rule is not a by-weight rule. Volume rules and unknown rule units should ignore weight, so jobs are not wrongly refused or trimmed.

The filter that collects too-small colorants reads as "runit 0 and volume below min, or runit 1 and weighing below min, or no weighing and rounded amount times density below min". Because of how the parentheses fall, the last alternative is not tied to runit == 1. Any ingredient without a preferred weighing whose amount times density is under MinDispenseAmount is therefore caught whatever the rule unit is. That contradicts the comment above it, which says that with any tens digit other than 0 or 1, nothing matches. Under a volume rule, it can probably name a colorant whose volume is fine but whose weight is under the minimum.

I keep the expression and wrap both weight alternatives inside the runit == 1 clause. I prefer this to restructuring it into a switch, so the fix stays small and the meaning for runit 0 and 1 matches the comment. Rounding to three places stays as it is. A test should pin down three cases. Under a volume rule, only volume-small colorants are named. Under a by-weight rule, the check uses PreferredWeighing when it is positive and amount times density otherwise. An unknown tens digit flags nothing.